The child generator button does not generate the right child rows. When the code column says a parent should have N children, the button counts the existing children wrongly, so it adds or deletes the wrong number. New children also come out with no running number in their increment column. When there is a second level and the parent's code is empty, the first-level results get overwritten, which spoils the loop. The button should count children by their link to the parent, number new ones, and keep both levels separate, so the data entered matches the code.

In GenerateChildRows, the existing children are found with pTableChild.Select, filtered on sFieldNameParent equal to the parent's value. That filter names the parent key column (for example ID), but the child table holds the link in sFieldNameChild (for example PID). So the count is wrong. It can be zero, or it can match rows by accident. Everything that follows relies on that count: the comparison with sChildNumber, the delete prompt, and the loop from nChildsCount + 1 to sChildNumber. The same wrong filter sits in the final Return, so the caller gets the wrong rows as well. I'll filter on sFieldNameChild in both places and keep the parent's value on the right-hand side.

In the branch that adds rows, GenerateChildRow gets "" and -1 for the increment column and index, so new rows get no number. Passing sIncrementColumnField and nIndex fixes that. Because the loop starts after the existing count, a parent that already has children A and B and is asked for 3 gains one row numbered 3. It does not get 1, 2, 3. A parent with none gets 1, 2, 3.

In the level-2 loop, when the code column is DBNull, the result is stored into pGeneration itself. That is the collection the For Each is walking, while the other branch writes to pGenerationLevel2. I'll make the null branch write to pGenerationLevel2 too.

A test should cover these cases:
- A parent with no children and a code of "3-1" ends up with children coded 1, 2, 3.
- A parent with children A and B and a code of "3" ends up with 3, A, B.
- Lowering the code to "1" shows the delete message, and answering No leaves all three children in place.